The lip-sync preview panel's field in the viewer manager is spelled `uiILipsyncPreview`, with a stray capital "I" that no other UI panel field carries. That makes it harder to find by name and looks like an interface prefix. Please rename it so it matches the naming of the other UI menu fields. The panel's behaviour and wiring must stay unchanged.

The manager keeps one private field per UI panel: `uiEmotionSequencerMenu`, `uiIntro`, `uiRecordingStudio`, `uiSandbox` and so on. The lip-sync preview field is the odd one, `uiILipsyncPreview`. The extra "I" is probably a typo, and it reads like the C# interface-prefix convention even though the type is the class `UILipsyncPreviewMenu`. In the init block the field is fetched with `GetComponentInChildren<UILipsyncPreviewMenu>(true)` from `uiAnimMenu`. Its `OnPlayClip`, `OnPause`, `OnStop`, `OnPitchChanged` and `OnVolumeChanged` callbacks are then set to the audio handlers. I'm renaming the field to `uiLipsyncPreview` and updating every use in that block. The lookup and the callback assignments stay as they are.

The field is private, so only this class can see it. Other classes can't depend on the name. I still need to search the rest of this file for any other `uiILipsyncPreview` references, such as in the audio callbacks or teardown, because any I miss will stop the build. I'll use an IDE rename rather than hand edits. Unity serialization isn't a concern here, because the field is assigned at runtime rather than through the inspector, so no scene data refers to its name. No new test is needed. A successful compile plus a quick check that the lip-sync preview buttons still play, pause, stop and change pitch and volume is enough.